The batched sprites renderer reserves too little room. Every node emits one base sprite plus one per repeater spacing, but the container is sized only for the spacings. Sprites overflow the reserved capacity, for example 30 sprites into 20 slots. Capacity should cover every sprite produced.

Right now `sc.Init` gets `nodes.Length` multiplied by `repeaterSpacings.Length`, or by 1 when there are no spacings. The existing comment already admits the mismatch: each node yields one sprite of its own plus one per spacing, so 10 nodes with 2 spacings make 30 sprites against a capacity of 20. The null case happens to be right, one per node. The non-null case is always short by exactly `nodes.Length`.

The fix is to multiply by one plus the spacing count, with zero spacings when `repeaterSpacings` is null. The null case then still gives one per node. An empty array would also give one per node, which is probably what the loop produces in that case. I'll rewrite the comment so it describes correct behaviour instead of the bug. A test should check that with N nodes and K spacings the capacity equals N·(K+1), and that every sprite fits. It should also check that a null spacings array still gives N.